The FQuote class summary says its frames are those of the foreign account server. That probably points readers at the wrong code when they check how quote frames are built. The summary should name the frame builder these frames actually follow, the foreign trade one.

The summary on FQuote describes the client: it starts at login for external users, connects to ServerIP:Port on Start, and Stop does nothing before Start. It then says its frames are "those of the foreign account server". The behaviour it lists is a HEAD 1 frame on connect whose body is the user id, and the HEAD 19 frame becoming the heartbeat once the server sends HEAD 2. I believe the frames are really put together the way FReplyIntegration.CombineFrame builds the foreign trade frames, so the comment sends a maintainer to the wrong reference. I still need to confirm that in the code that builds FQuote's frames.

This is a comment-only fix. I keep the HEAD 1, HEAD 2 and HEAD 19 description as it is and change only the reference, naming CombineFrame directly so the link can be checked. No code changes and nothing needs a new test. At most, an existing test on FQuote's outgoing frames could compare them against CombineFrame output.